Local microphone capture starts whenever the client holds a publish grant, even when it is not in an active voice session. Capture should start only while voice is actually active. Users should not have their microphone opened just because publishing is allowed.

Right now the method computes voiceActive from CurrentState, which covers Reconnecting and RequestingJoinInfo along with whatever other states precede them in that expression. It then calls StartLocalCapture when either CanPublish or voiceActive is true. So a client with a publish grant grabs the capture device even when it is idle, outside any voice connection. Having the permission to publish is not a reason to capture. I'm dropping the CanPublish term so capture follows the voice state alone. I'm not adding extra conditions that combine the grant with the state.

The fallback path stays as it is. When voice isn't active, the local track is muted, and capture is stopped only in Disconnected or Disconnecting. For any other non-active state, capture that is already running stays open but muted. That is now the case whatever CanPublish says, and the comment needs rewording so it no longer mentions the publish grant. I should check whether anything else relies on capture starting from CanPublish alone.

A test should cover two cases. With CanPublish true and a non-active state, StartLocalCapture is not called and the track is muted. With an active state, capture starts whether or not publishing is allowed.